The outcome panels for redeeming a support code, sending support data, and the share and save failures never get wired up in the host. They have no localized titles and no dismiss behaviour, so a user who redeems a code, sends support data, or hits a share or save error gets a blank or stuck panel. Each of them should show its proper text and close cleanly. A failed support-data send should also close the support panel, the same way a successful one does.

The host already sets up outcome panels such as RestoreErrorPanel, RestoreSuccessPanel and AdRemovalConfirmPanel through Outcome(name, key, drop). That helper probably localizes the title and hooks a dismiss that hides the named drop. The redeem panels (success, already claimed, error), the support-data sent/error panels, and the share and save space error panels are not in that list, so they come up bare. I'll give each one an Outcome call with its key: REDEEM_SUCCESS, REDEEM_CLAIMED and SUPPORT_DATA_SENT for the answers, and the generic "error" key for the failures, all over darkDrop.

Two panels don't fit the helper as it is. SupportDataErrorPanel needs its ErrorPanelHider to hide SupportDataPanel, supportDarkDrop and darkDrop as well as itself, which copies what SendSupportDataPanel's own hider does on success. ShareErrorPanel already has a hide action on the menu, hideShareFailPanel. For that one I localize the Title and bind a CLOSE "dismiss button" to that action directly rather than use Outcome. The share-input test should confirm that after a send, SupportDataSentPanel's text line carries the posted uuid, and that neither the error panel nor SupportDataPanel is left on screen. Scoping that check with Play.Panel makes it hold whatever lines the panel now renders above the text.